Undo always takes one off the move counter, even when the undone drag was too short to count as a move. The counter can then fall below the number of counted moves. Undo should put the move count back to exactly what it was before the undone drag.

Right now ItemMovement pushes the tile's position and the tile itself onto AppController.lastPosition and lastTileMoved when a drag starts. RestoreOneMove pops both and blindly decrements movesConducted. A drag that is too short to be counted still gets an undo entry, so undoing it takes away a move that was never added. I could try to skip pushing entries for short drags, but they are pushed before the drag happens, and the length isn't known yet. It's simpler to also record movesConducted at the same moment, in a third list kept in step, and have undo restore that value.

The new list is reset in Start alongside the other two, declared in AppController, and popped in RestoreOneMove. A test should do a counted drag, then a tap that doesn't count, undo once and expect the count to still be 1, then undo again and get 0 and the starting board.